The plugin setup code is cluttered with explicit casts that add noise and hide the real types. This happens around the plugin-mode check and the Android init call. Remove this clutter so the code reads plainly, without changing which plugin path runs or what the native side receives.

Today the plugin setup casts both sides of the comparison between Config.getParams().plugins and E_PLUGINS.AUTO to int before comparing them. It also casts purchasesType to int when passing it to the Android plugins' "init" CallStatic. Comparing the enum value directly to E_PLUGINS.AUTO says the same thing more clearly and picks the same branch. Both operands are presumably of the same enum type, so I keep the enum comparison and do not add an int-based helper. The same tidy-up of needless casts touches other classes, such as the banner's touch registration and the social sender's queue.

The init argument needs care. It is passed through the Java bridge, and the Java side very likely expects an int. If purchasesType is an enum, I still need to confirm that the bridge marshals it to the same integer the explicit cast produced. A test should check two things: the AUTO branch is still taken for AUTO, and init still receives the same purchasesType value as before.